The APM investment screen mixes up the two products. When the private pension (GNP) is selected, it shows the pure fund picture and hides the FENTATIA fund. For the pure fund product (FKP) it runs the FENTATIA logic instead. The investor-type texts also pick the pie-chart images for the wrong product. GNP should offer FENTATIA beside APM, and FKP should show APM alone with the pie charts. Advisors currently see the wrong options for both products.

Every product check on this control tests the wrong one of GNP and FKP. The first branch groups GNR with FKP, and inside it only GNR gets its own sub-case. The else-branch that loads the FENTATIA share and the yes/no buttons from the Rente is skipped for GNP and whenever the Rente is null. The layout routine treats GNP as the APM-only product: it uses the APM_Torten.jpg image and hides pnlFENTATIA. The later fund-based check, which hides the FENTATIA panel and tab when there is a single premium or no pension path, tests FKP. This is backwards: FKP is the pure fund product without FENTATIA, and GNP is the private pension that combines APM and FENTATIA.

I will swap GNP and FKP in each of these comparisons rather than restructure the branches. The branch bodies are already right; only the product they are tied to is wrong. The investor-type code on the related screen has the same swap. Its three Torte image checks and the tab-hiding exemption compare against GNP, and all of them need to move to FKP. I leave the null-Rente guard alone. It keeps FKP, and GNP when it has no Rente, from reading FENTATIA values. A test should open the INVEST scenario and set GNP, then check that the "fentatia" tab on ctrlAPMInvestment is visible. It should then set FKP and check that the tab is hidden.